The SQL Server data-access class for employee face info and hit records repeats the same two-line ending in nearly every method. Each method stores the first table of SqlHelper.ExecuteDataset in a local DataTable named dt, then returns dt on the next line. The temporary adds nothing and makes every method longer than it needs to be. The MySql DAL classes and the other SqlServer DAL are being tidied the same way. The class should read more simply, and every method must keep exactly the same behaviour: the same SQL, the same parameters and the same returned table.

Nearly every method in this class builds a query in a StringBuilder called strSql and then calls SqlHelper.ExecuteDataset with conn, CommandType.Text, the built string and the parameters when there are any. It takes Tables[0] into a local DataTable dt and returns dt straight away. This covers the insert methods that end with "select @@identity", the plain selects, the count queries and the paged queries where strSql.Replace patches the "tmpt where 1=1" fragment. It also covers the update that appends "; select 1 where @@ROWCOUNT > 0". None of these methods reads, checks or changes dt between assigning it and returning it.

Nothing is broken here. The cost is noise. Each method carries a temporary that only hands the value on, which makes the methods look as if something happens to the table before it is returned. I want each method to end by returning the expression directly. The same tidy-up is happening in the MySql DAL files and in the other SqlServer DAL, so the data layer ends up with one style.

I considered pulling the repeated call into a private helper that takes the SQL and the parameters. The methods differ in whether they pass param at all, and a helper would hide which overload of ExecuteDataset is used. I also thought about using ExecuteScalar for the identity and count queries, but that changes the return type callers depend on, which is out of scope. The smallest change that keeps the same meaning is to return the call directly: the result is identical, with the same order of evaluation and the same exceptions.

Some edge cases need care. A few methods have comments that explain what Tables[0] holds. One says the first table is the result set of the trailing select rather than of the insert. Another says the UPDATE yields no result set and the SELECT returns one row when a row matched. These comments still describe the returned expression, so they stay where they are. The methods where a local dt is actually used, such as the SqlServer and MySql methods that loop over dt.Rows or read through dt.CreateDataReader, must keep their local. There the table is consumed, not just passed on. In those methods only the list and reader variables get clearer names. I must not touch any SQL text, any string.Format arguments (including the Top {1} built from topnum) or the order of parameters.

Beyond this class, the MySql DAL files and the other SqlServer DAL get the same treatment. They also pick up a few renames: a StringBuilder becomes strSql, lists become keys or checkers, and a reader variable becomes reader. These renames are local, so no callers change. The public signatures in this class stay the same, so interfaces and callers should need no edits, though a quick build of the solution confirms that.

Because this is a pure refactor, tests should pin down that nothing observable moves. For a representative set of methods, such as an insert, the employee lookup, a paged query and the update, a test against a test database should check that the returned DataTable has the same columns and rows as before. The insert should still return its identity in the first row. The update should return one row when it matches and zero rows when it does not.